Several of group L1's frame games are variants that run the code of a game already covered: the Zapple Pie prototype (P286's code) and Sushimetry 503 (its prototype's code). They have no tests yet. The goal is to play each one as the player opens it, with the same scenario its sibling already passes. Copying the sibling tests would let the two drift apart, so the existing P286 and Sushimetry 503 prototype scenarios should be reusable for these variant game classes. The variant tests would live in a separate test class.

Right now P286_ZapplesAddedThenCountedInTheContainer and Sushimetry503Proto_AllSushiOfTheAskedShapeServed are each fully inline. They serve five questions through GamesN1.ServeFiveTimes, start the concrete manager with GamesN1.Start, and run the scenario. GameManager_P286_Proto derives from GameManager_P286, and P01_Sushimetry_K_503_ScriptManager derives from the 503 prototype manager. So the scenario code would work for the variants, but the type is fixed in each test.

I plan to pull each body out into an internal static generic helper. BakeZapplePie<T> is constrained to GameManager_P286, and ServeCircles<T> is constrained to P01_Sushimetry_K_503_ScriptManager_Proto. The existing facts then just call them with the original types, and the new L1b tests can call them with the subclasses. I'm choosing generics over passing a Type because the body needs the typed fields and methods: container, OnClickSubmitButton, GenerateSushiInBowl.

Sushimetry has one catch. The 503 game has its own GenerateSushiInBowl, which takes P01_Sushimetry_K_SushiScript.ShapeType instead of the prototype's enum. Calling it through a base-typed T would probably reach the prototype's method, not the 503 game's handler. So the per-piece serve becomes a caller-supplied Action<T>, and each test passes in its own call. The existing P286 comment moves into the helper's summary so it isn't lost.

The existing tests must keep passing unchanged; that pins down that the extraction keeps behaviour the same. The new tests, run through the helpers, pin down that the variants judge the same answers.